Investigation task failures are reported under inconsistent, sometimes generic error codes. When the apply-then-complete sequence for a timed action fails, it is reported under a generic sequence-failure code. The wanted outcome is a specific code that says which sequence failed, so it can be told apart in logs and handling.

This task builds a sequence of two children: it applies the timed action, then sends the completion request. Today, if either step fails, it is reported through ExecuteChildTaskAndComplete under InvestigationErrorCode.SEQUENCE_FAILED, with the child error attached. That name says nothing about which sequence broke, while the message key, Lang.investigationErrorActionCompletedSequenceFailedMsg, is already specific. So I rename the code to ACTION_COMPLETED_SEQUENCE_FAILED to match the localization key. I also update the comment that names the code.

This is part of a wider pass over the investigation controllers. Codes are being renamed to SCREAMING_CASE names, most of which follow their Lang message keys, such as ACTION_COMPLETED_REQUEST_FAILED and START_ACTION_TIMER_REQUEST_FAILED. The enum needs that member. Anything that compared against SEQUENCE_FAILED probably needs updating, and I still need to check whether any other task used that value. A test should make a step fail and check that the reported code is the new one with the child error attached.